Today the board position and score are not saved after each move, and the best score is not updated as play goes on. If the game closes, the current game is lost. Restarting after a reset also leaves old progress on disk. The game should save the 19 cells and the score, and raise and show the top score whenever the current score passes it.

Record already keeps settings in PlayerPrefs and can read a saved record back into a temp array. ReadUI reads the top score straight from PlayerPrefs into topText, but it never stores it in the topNum field. That field is what any comparison against the current score would use, so ReadUI should also set topNum on load. Otherwise the first comparison checks against a stale value, likely zero, and could overwrite a higher stored best.

I'll add a public save method on Record. It takes Calculate.GetRecord(), a 20-int array: cells 0–18 then the score at index 19. It writes each cell under saveNumberKeys and the score under score. When the score beats topNum, it updates topNum, the topScore pref and topText, then calls PlayerPrefs.Save. It must run after each move, and after a reset once the board is cleared and new tiles are created, which is probably Manager's reset path. Tests should check that after a swipe, Record.Read() equals Calculate.GetRecord(), that the top score never drops below the stored value on reload, and that a fresh game shows zero.